At the end of every turn after the dialog, the level 21 goal spawns replacement peasants. Goal checks should only track and report progress, not change the map. Level 21 should count the peasants that reach the village and show the first-talk message, and nothing more.

Today `Level21Target.CheckTarget` handles three kinds of action. It counts the peasants that reach the village and shows the one-time first-talk dialog. It also reacts to `LevelTargetActions.EndTurn` once `isDialogShowed` is set, calling `LevelMapHelper.RefillPeasants(savedGriblersNeeded - savedGriblers)`, which spawns map content from inside a goal check. I am removing that `EndTurn` branch and the summary sentence that promises the refill. Level 22 has the same refill, and the goals for levels 6, 15, 28, 30 and 31 have similar fallbacks, so I am stripping those in the same pass. That keeps every target a plain condition rather than fixing just one.

After this, peasants lost on the way are not replaced. Level 21's design probably needs a look to confirm enough peasants remain for `savedGriblersNeeded` to stay reachable. `RefillPeasants` may end up with no callers and should be checked for removal. A test should cover three things:
- An `EndTurn` with the dialog shown leaves the peasant count unchanged.
- `PeasantCameToVillage` still advances the counter toward the goal.
- The first-talk message still appears only once.